Particles misbehave in two ways. A particle reused from the pool by the plain add keeps the previous particle's rotation, scale and fade steps, so it can vanish at once. Particles added with additive blending never appear at all. Both should draw as requested.

The plain add resets origin, rotation and scale, but it leaves rotIncrement, scaIncrement and alphaDecrement alone. A pooled particle that last faded by 255 per update therefore comes back still carrying that step and dies on its first update. Zeroing all three in the same place fixes this. In Draw, only the normal particles are drawn, inside the batch the caller already began. Nothing ever draws AdditiveParticles.

A SpriteBatch's blend mode is fixed when Begin is called, so I cannot switch to additive per sprite. I end the caller's batch and begin an additive one with the same camera translation. I draw the live additive particles at pos times 50, as the normal ones are, then end that batch and begin an alpha-blend, immediate batch with the camera translation again. That way the caller's final End still matches an open batch. This assumes the caller's world-layer batch uses exactly those settings, which probably needs checking. The test should reuse a pooled particle that once faded fully and check it stays opaque red. It should then add a blue additive particle at the same spot and check that the pixel there has both red and blue near full.